Four filter plug-ins (VideoInfo, AudioCDInfo, ImageInfo and MP3FreeDBInfo) each keep their own private copy of the same deserialization binder. It limits a stored attribute to types from that plug-in's own assembly. The duplicated copies can drift apart. There should be one shared implementation in the common library that every plug-in uses, and each plug-in should keep its current type restriction.

Today each of these viewers nests a private sealed OwnTypesBinder deriving from SerializationBinder. Its BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName, true). If the type's assembly is not the plug-in's own, it throws SerializationException with "Type not allowed: ". The only thing that differs between the copies is the anchor type used to find the assembly: MpegFileInfo, AudioCDData, ImageMetaTags or DiskEntries. So I'm moving one public OwnTypesBinder into DiskCatalogue.Common and having it take the Assembly in its constructor. I'm not adding a generic type parameter. Passing typeof(X).Assembly keeps the call sites explicit and matches how each copy already chose its assembly.

After the move, the nested classes go away, and so do the System.Runtime.Serialization usings that only they needed. The other three files already import DiskCatalogue.Common. The VideoInfo file probably doesn't, so there I write the fully qualified name. A test should check that the shared binder lets through a type from the given assembly. It should also check that a type from any other assembly is rejected with a SerializationException.